When the network drops or comes back, the app shows the "Lütfen bağlantınızı kontrol ediniz." toast (or the success toast) once for every view model that has ever been created. After moving around the app for a while, one connectivity change stacks up many identical toasts and vibrations. It also keeps old view models alive, because they stay subscribed to the connectivity event. A connectivity change should give exactly one toast, however many view models exist. Separately, the reachability check leaves its web client undisposed after each call, and it should release it.

Right now each BaseViewModel constructor adds its own instance method, Connectivity_ConnectivityChanged, to the static Connectivity.ConnectivityChanged event, and nothing ever removes it. Every view model that is built therefore adds one more handler. A single network change calls all of them, and each calls this.ErrorNotification or this.SuccessNotification, so the toast and vibration repeat once per view model. The static event also holds references to every instance, so none of them can be collected.

The handler reads nothing from the instance. It builds toasts and calls the notification helpers, and those only make a ToastConfig, vibrate and call UserDialogs.Instance.Toast. So the subscription belongs to the type, not to each instance. A static constructor runs once, subscribes once, and holds no view model alive. For that to compile, Connectivity_ConnectivityChanged has to become static, and so do ErrorNotification and SuccessNotification, since the handler calls them; the this. qualifiers go too. Calls from derived view models still compile. I could instead unsubscribe in a Dispose or on page disappearing, but that relies on each page lifecycle getting cleanup right. The handler never needed an instance, so the static route is simpler.

One edge case is that IsNotConnected is still set only in the constructor from Connectivity.NetworkAccess, and the handler does not update it. A static handler couldn't touch it anyway. That stays out of scope here. The handler also builds a local toastConfig it doesn't appear to use. I'm leaving that alone. Making these helpers static changes how callers in other files reach them, which probably still works but is worth a quick build check. In the reachability check I'll wrap the WebClient in a using declaration so it is disposed after DownloadData. The catch path is unchanged.

For the test, the existing "network off" scenario should assert exactly one "[toast] Lütfen bağlantınızı kontrol ediniz." event instead of merely containing one. The test has already navigated through several pages, so many view models exist by then, and the test catches any regression back to per-instance subscription.